When the tool has to close running processes, the confirmation prompt appears in the wrong mode. Users of the interactive GUI have their processes closed without being asked, while another mode gets the prompt. The question should be asked in GUI mode, where someone is there to answer it.

Both process-closing paths in this utility check PritaLioInterface.Constants.PritaLioMode against PritaLioModes.SUITE before calling MessageBox.Show. Every other mode skips the prompt and kills the found processes directly, even in the second path where permission was requested. The user-facing mode elsewhere in the project is now checked as PritaLioModes.GUI; for example, the plugin that opens output files now tests for GUI instead of Standard. So the interactive mode probably never reaches this prompt. I will switch both conditions to GUI and leave the non-interactive branch as it is. The nearby comments still name SUITE and need a look so they do not mislead.

A test should pin down that in GUI mode each path asks before killing and respects the user's answer. In any other mode, the processes should close without a dialog. Putting the mode check and the dialog behind a seam would make this testable without a real message box.